The dungeon's side doors lead nowhere. In chapter 1 they should take the player to the tunnel or the spawn-point map, and each of those maps should have a cover door that moves the round on. These maps have different bounds from the dungeon, so a door's position can land the player off the target's floor. The player must then start on the target's born point. Separately, every stage reached with `enter` should start the player on floor, with no enemy right on top of them, and no two doors on a map should share a spot.

Today the dungeon's exit prefab gets a MapDoor pointing at the cover, but its door prefab gets nothing, so side doors do nothing. MapDispatch.EnterMap puts the player at the given pos, or at the born point only when pos is zero. A door that carries its own position into a map of other bounds could therefore drop the player into a wall. I'll make EnterMap also fall back to bornPt when the pos isn't floor (IsFloor). That is simpler than remapping coordinates between maps. It also keeps plain same-bounds doors, like Moore to VN, landing where they point. The level builder then wires the door prefab to maps[3] or maps[4] and places a cover door on each. On the tunnel I'll use the middle row it always carves, two rows above its born point. On the spawn-point map I'll use its last floor cell.

Edge cases come out of the other maps. SpawnPtMap needs a born point, so I'll put it on its first floor cell. Mark currently can choose cells[0] as a swarm cell, which is the born cell, so the first index must be skipped. The Moore-to-VN door search should probably use Find rather than FindLast, so it doesn't collide with the cover door on the last cell.

In the test I'll move a dungeon door to (-5,-5), off the target floor, and go through it. The current map should be Tunnel or SpawnPtMap, with the player on its bornPt. Going through the Exit should then show "1 - 2" on the cover. A second test loops over every chapter and stage. It asserts the start is floor, no enemy is within 1 of the player, and door positions are distinct.